The DefinitionTests test compares `Definition.GetPriceBand()` against `Catalog.Export.Valuer.Estimate` as well as against fixed `PriceBand` values. That ties the test to a separate valuer helper, not only to the price-band behaviour we actually want to pin. The test should check that behaviour on its own.

Right now the test builds a definition named "Bolt" with a summary, an untrimmed-looking id " set/123 ", colour "red" and count 5. It expects `PriceBand.Mid`. It then also asserts that `Valuer.Estimate("Bolt", summary, "red", 5)` returns the same band. That second check adds no fixed expectation. It only says two code paths agree, so the test depends on `Valuer` and its argument shape. The neighbouring test files are being trimmed of checks in the same way, probably to keep the suite to what the code under test must guarantee.

I'll drop that assertion and the `Valuer` alias at the top, which then has no other use here. The concrete checks stay: Mid for the first definition, Unknown when the name and the " set/123 " argument are both empty, and Mid again after `SetPrice(50)`. Together they still cover the price-band outcomes, including the empty-input edge case. Whether `Valuer` is still used anywhere else still needs a look.